DesktopWindowManager does not compile against the current SystemManager and FilmWindowBase APIs. It waits on a window state name that no longer exists and compares the language against an old enum. It should build again and keep its close-wait and Japanese-label behaviour unchanged.

Today DesktopWindowManager imports Dalrirel.TB and Dalrirel.TB.AppSystem. It compares SystemManager.GetLanguage() with LANGUAGE.JAPANESE, and after calling Close() it spins until the window state reaches FilmWindowBase.State.NO_WINDOW. The same enums are being consolidated across other scripts. ChatWindowManager, FaceFrame, TMailWindowManager and MessageManager move to SystemManager.Language.JAPANESE. HitAndBlowManager and Task_Pane12 wait on FilmWindowBase.State.WINDOW_CLOSED. So this file's old names probably no longer resolve.

I'll switch to SystemManager.Language.JAPANESE and State.WINDOW_CLOSED, and drop the two Dalrirel usings, since nothing here seems to need them anymore. That still needs a compile check. I keep the extra yield frame before ScriptManager.SetBlock(false, funcNum) exactly as it is, and I update its comment to the new state name. A test should pin down two things. Script progress is released only one frame after the window reaches WINDOW_CLOSED. With Japanese selected, text[0] reads "受" and text[1] reads "送".